The host's `Session` class offers more public surface than its callers use, and part of it duplicates the engine. `FindActive` repeats what `GameObject.Find` already does, and tests reach for it through `Session`. Several other members are public without good reason. The settle time, the start-control limit and the drag frame count can be changed from outside. `Print` is public, and so are a table-taking constructor, a `Table` accessor and a `DataPath` getter. I want `Session` reduced to what drivers and tests actually need, without changing how played sessions behave. A smaller surface is easier to keep stable as more job tests are written against it.

Today `Session` has two constructors: a default one that builds a `SceneTable` from `SceneTable.DefaultFolder`, and one that accepts a table. It exposes that table through `Table`. `SettleSeconds`, `StartControlSeconds` and `DragFrames` are public mutable fields. `Print` is public, and `DataPath` can be read back, falling to `Engine.DataPath` when unset. `FindActive` walks `Object.FindObjectsOfType<GameObject>()` and returns the first object whose name matches. `PointOn` uses it, and so do many tests in the inventory, dialog, note, dream and service suites.

Nothing I know of needs another table, other tunables, outside printing or a read-back of the data path. So I will make the table a field initialised from the default folder and drop both constructors and `Table`. The tunables become constants, `Print` becomes private, and `DataPath` keeps only its setter. The setter still forwards a non-null value to `Engine.DataPath`. All of this needs a project-wide search first, because any caller of the removed members will stop compiling.

I will replace `FindActive` with `GameObject.Find` rather than keep a static helper on `Session`. Both should return only active objects, so the results ought to match. One difference needs care: `GameObject.Find` reads a "/" in the name as a hierarchy path. The names the tests use (`GUI_Notepad_PageText`, `GUI_Modal_BuyGame_Yes`, inventory clones) probably contain no slash, but I should confirm that for the clone names. `PointOn` must still print "host: no active object named " plus the name when nothing is found.

Tests already check absence after a modal closes and after an inventory combine, and those checks should pass unchanged once they call `GameObject.Find`. The comment on `Lines` should say it collects every line since the session was made, not since `Start`.